The obstacle and floor setup in ObstacleGenerator is cluttered. One local variable is assigned and never used. Another local hides the MonoBehaviour's own `transform` property. A redundant `.transform` hop and needless parentheses make it harder to read. Clean this up without changing where obstacles, floors or the trigger gate end up.

Right now the obstacle loop stores each instantiated obstacle in `newObstacle`, but nothing reads it, so the assignment is noise and probably triggers an unused-variable warning. In the floor loop, a local named `transform` shadows the component's inherited `transform`. That is confusing, and a later edit in that scope could easily touch the wrong object. The gate position also reads `lastFloorTransform.transform.position.x`. Since `lastFloorTransform` is already a Transform, the extra `.transform` just returns the same object.

I'll drop the unused `newObstacle` binding and call Instantiate for its side effect. I'll assign the instantiated ground's transform straight to `lastFloorTransform`, so the shadowing local goes away. I'll read the position from `lastFloorTransform` directly and remove the parentheses around `19.2f`. None of this changes behaviour: obstacles still spawn at `19.2f + i * _distanceBetweenObstacles`, floors at `19.2f * i`, and the gate sits 8 units past the last floor. The try/catch and collider setup stay as they are. A quick play-mode check that spawn positions match the current ones is enough to confirm nothing moved.